The numeric column types on this purchase/sales list grid no longer line up with the reworked set of value types offered by the Fennotro grid text-box column. The five custom amount columns, the amount and quantity columns, the serial and the document-number columns are still typed with the older numeric and integer kinds, so this form is out of step with the other list forms that have already moved over. Every numeric column here should use the consolidated numeric type, while the date columns stay as they are, so that numeric columns in these grids behave consistently.

Two places in this form set the value type of its grid columns. FetchGridViewclmn gives the five custom amount columns, clmnMablagParametr1 through clmnMablagParametr5, the Numeric kind and the custom date columns the Date kind. The other block, under the comment that describes the split between amounts and numbers, sets clmnMablagAghlam, clmnMablagMande, clmnTedad1, clmnTedad2 and clmnTedadArticle to Numeric, clmnDate and clmnDate2 to Date, and clmnSerial, clmnNum1 through clmnNum3, clmnNumFaktor, clmnNumBargeAnbar and clmnNumBargeSefaresh to Int.

The need comes from the enum GridViewTextBoxColumnFennotroColumnType being reworked. Across the sibling forms the older per-form numeric kinds (Numeric, Identity, Numeric2, ShomareshAmount, NumericInt) are being replaced by a smaller set. The list form that selects from orders in AnbarListSelectFromSefaresh moves both its amount columns and its clmnNum columns, which used Identity, to Number. This form is its closest relative, so I type every numeric column here as Number too: the amounts, quantities and article count as well as the serial and document numbers. Date columns keep Date, and nothing about header text, setup keys or the date typing changes.

Some forms, such as the Cash list and another KharidForush list, use Nums for their amounts instead. How Nums and Number differ in behaviour is unclear from these call sites, so I do not try to decide it here. I follow the form whose columns most closely match this one. That keeps the two purchase/order list grids in this area consistent with each other. If Nums turns out to be the intended kind for money columns, that needs a separate look across all the forms, not a one-off choice in this file.

The real edge case is the loss of the old distinction between integer columns (Int) and amount columns (Numeric). Serials and document numbers will now share a type with amounts. I still need to check how the Fennotro column formats and filters a Number value. If it applies decimal places or thousands grouping, a serial like 1205 could show differently than before. The same goes for filtering: a range or equality filter on clmnNumFaktor should still match whole numbers exactly. The sibling form already treats clmnNum1 through clmnNum3 as Number, which probably means this is acceptable, but I want to confirm it on screen.

The comments above both blocks still talk about Numeric and Int. Once the types change they describe the old state, so they should be updated to avoid misleading the next reader. Apart from that, the remaining forms that still refer to removed members have to be moved over in the same change, otherwise the solution will not build. Any reference to the old member names in shared code, such as saved grid layouts or setup values that store the type, probably needs a look as well.

A test should load this form and check that each of the listed columns reports Number as its ColumnValueType and that clmnDate, clmnDate2 and the clmnParametrsDateSefareshat columns still report Date. It should also check how values appear: an amount keeps its usual formatting, and a serial or document number shows as a plain whole number and can be filtered on an exact value.